The Ebx class definitions use EbxClassMeta and EbxFieldMeta attributes whose numeric arguments carry redundant explicit casts such as (ushort) and (byte). The casts make the metadata noisy and inconsistent from file to file. Plain literals are wanted throughout, with the encoded metadata unchanged.

In CharacterBlueprintBundleCollection, the class attribute reads EbxClassMeta(53, (byte)8, (ushort)16, "Contact"), and the Items field attribute casts its first argument to ushort. Sibling types spell the same thing in different ways. Some cast only the first argument, some cast every one, and ChangedStat leaves the first uncast while casting the rest. Because the compiler converts constant literals that fit into byte or ushort on its own, the casts add nothing. Dropping them leaves the same values: 53, 8 and 16 for the class, and 65, 12u, the CharacterBlueprintBundle type, true and 53 for the field.

The same cleanup has to reach the other Ebx types too, including LootTag, GameAttribute, OptionsMenu and the galaxy debug classes. The case I need to watch is a larger value like 32809, 49405 or 0xc13d. Each must still fit its parameter, or the compiler would have rejected it already. I should also check that no overload of EbxFieldMeta turns ambiguous once the arguments are untyped ints, and that call sites with fewer arguments, such as EbxFieldMeta(32809, 4u), still resolve. A test should check that a few of these attributes read back with the same flags, alignment, size and array type as before.